The loop that picks the first email address not belonging to an ignored domain uses opaque names (s, s1, innerResult). That makes the filtering logic hard to read and review. Rename things so the intent is obvious, with no change in behaviour.

The method splits settings.MailIgnoreDomains on ';' and walks the emails. For each email it checks every ignore entry longer than 3 characters, and marks the email if it contains that entry. The first email that is not marked becomes the result, and if none qualifies the result stays string.Empty. The logic is fine, but with names like s, s1 and innerResult a reader has to trace the loops to learn that the flag means "this email hits an ignored domain". I'm renaming them to email, ignoreDomain and ignored. That keeps the control flow exactly as it is, including the early break and the Length > 3 guard.

Because this is only a rename inside a method body, nothing outside needs to change. The substring match through Contains stays as is; whether it is too loose is a separate question. Existing tests, if any, should still pass. The useful cases are: all emails ignored gives an empty string, the first non-ignored email is returned, and short entries such as empty segments from a trailing ';' are skipped.